Colours built from hue, saturation and value come out slightly short of full brightness, so white or pure red is not exactly 255 per channel. Blending a colour with a transparent one darkens it towards black. Full-value colours should keep full channels, and blends over transparency should keep their hue.

`ColorUtility.FromHsv` probably scales its 0–1 components to bytes by multiplying by 255 and truncating. When floating-point error leaves a product just under 255, the channel drops to 254, so `FromHsv(0, 0, 1)` is not exactly white. I want rounding to the nearest byte, not a different scale factor, so that value 1 always gives 255 and saturation 1 gives a true 0 in the other channels.

`Blend` probably averages each channel on its own. `Color.Transparent` has zero alpha, and its RGB components are white, so averaging each channel alone would not turn white into a half-alpha grey. The colour channels should be weighted by each input's alpha, so a fully transparent input adds coverage but no colour. White over transparent then stays white with alpha 128, which means 127.5 rounds up. I need to guard against dividing by zero when both inputs are transparent. Other callers of `Blend` that relied on the darkening still need a look. The test checks the exact ARGB values for white, pure red, and white blended with transparent.